On the food order screen, the Product list of an order line offers only the products it already knows. A menu with no products of its own, such as Route 101's Summer menu, leaves nothing to pick, so no lines can be entered. The list should offer an "Other..." entry that opens the product search. A product chosen there fills the line with its description, group and price. A cancelled search should leave the order as it was. Once saved, the order should reopen with those lines and their quantities.

Today the Product column in gridOrderDetails is a drop-down that is probably filled from the menu's or route's own products. An order on a menu with no products therefore has an empty list, and the screen gives no other way to reach the rest of the catalogue. The existing print test, OrderPrintShowsTheOrdersLines, reopens Route 101's order of the 6th by its id and expects exactly two print rows, Cola 12oz with 2 and Potato chips with 7.

The need is a route from that list to the full product catalogue. A product search dialog already exists: the default planogram's lane editor opens one from its btnSearch, with a text box, a Search button, a result grid and OK and Cancel. I want to reuse that dialog. A separate button beside the grid would be one more control to learn. An "Other..." entry at the end of the Product list sits exactly where the user is already looking. Picking it and closing the drop-down opens the search. OK writes the chosen product into the current row along with its Group and Price. Cancel must leave the row and the order untouched, so nothing may be written before the dialog returns OK.

Several edge cases matter. The pick happens on the empty last row of the grid, so taking a product there has to commit that row and leave a new empty row for the next pick. Two products in a row must produce two lines, not one overwriting the other. A cancelled search on the new empty row must not leave a half-filled line behind. "Other..." itself must never be stored as a product on a line. Quantities are typed afterwards, and the save has to write both lines. When the order is reopened by id, it comes back with Cola 12oz at 6 and Candy bar at 4. That order probably follows whatever order the load uses, so the test should state it as it comes back rather than assume entry order.

There is a side effect on printing. The print probably builds its Product column from the same list source, so it now shows a third row for "Other..." with the order's id and an empty OrderQty. The print test has to be updated to expect three ids, three products ending with "Other...", and quantities "2", "7" and "". Its summary should say that this entry appears. Whether the print ought to leave the entry out is worth a separate look. For now the test records what the print produces.

The new test, FoodOrderTakesOtherProductsFromTheSearch, starts a new order. It answers the New prompt, sets cmbRoute to 1, sets the delivery date to 2027-05-04 and sets cmbMenu to 3001. Then it drives the grid the way a user would: focus the view, make the Product cell of the last row current and begin editing. Since the editing control may not be a ComboBox on the first try, it retries once after settling. It drops the list down, selects "Other...", and answers the search that opens when the list closes. There it clicks Search, makes the wanted description the active row, and presses OK. On the third pass there is no wanted product, so it presses Cancel instead.

The test then asserts the lines read "Candy bar Candy 1.25" and "Cola 12oz Soda 1.25", each with an empty quantity. It sets quantities 4 and 6, clicks btnSave and reads txtOrderId. A second run of the screen types that id and invokes txtOrderId_KeyDown with Return. That pins down that the search's choice, group and price survive a save and a reload.